The social tests mostly check labels and panels, not whether the action took effect. Receiving a mail attachment waits a fixed number of frames and never checks that the item reached the bag. Donating silver to the rank only waits for the total label, so it would pass even if no coin were taken. Nothing checks that a donation larger than the silver the player really holds is refused. Adding a player from the friend suggestions has no coverage at all. These flows should be checked end to end so that broken rewards, charges or friend lists are caught.

Right now the mail test clicks "Receive", runs ten frames and closes the mail. It asserts nothing about the inventory, and the fixed frame count is only a guess at when the reply arrives. The rank test clicks "Silver" and then "Coin0", waits until `ui.lblAllSilver.text` reads "1500", and checks that `RankSys.Instance.isWait` is false. In both tests the UI can look right while the state behind it is wrong.

For the mail, I want to wait on the thing the attachment changes. I'll add a small helper that sums `num` over every entry in `ItemManager.Instance.GetItemData().items` whose `goodId` matches. I sum quantities rather than count entries because the item may stack onto an existing slot instead of opening a new one. I record the count of 4001 before the click and wait until it is exactly one higher. This replaces the fixed frames, so the test no longer depends on reply timing, and it fails if the item never arrives.

For the donation, the wait also requires `ActorManager.Instance.Coin == 4000`, so the charge is checked along with the total. For the refusal, I set the client's `Coin` to 10000, so the client itself would not block the request. I then click "Coin1", wait for `isWait` to clear and assert that the total is still "1500". This only works if the server checks its own record of the player's silver and ignores the client's figure. The server or test backend probably needs a look to confirm it does that and still answers, because otherwise `isWait` would never clear and the wait would hang.

The friend flow gets its own test. It enters the game, opens "ShowFriendUI", switches to "Tabs/Tab1" and expects two `FriendItem` rows, the first mentioning 青锋. It clicks "Buttons/Add" and waits until `ui.friendData.friendlist` has one entry whose `fname` is 青锋. The backend needs to serve those two suggestions and accept the add. The quest and PvP suites are being tightened in the same way, with coin, gold, idle-time, nation war and world boss checks, so any backend support they need should stay consistent with these tests.